Reading a class profile and a test profile for a scored test should go through one call. It should read the class profile first, then the test profile, and treat either one as optional. It should stop at the first problem found and return that as a message. Workbooks and the Excel process must never be left open, even when a profile is rejected. The callers read the test name, teacher, class and period without checking they exist, so those must always be present, even if blank. A profile table that the user left empty must not confuse the reader.

The sheet readers in this class each take an already-opened Worksheet: `_ExtractStudentList`, `_ExtractStandards`, `_ExtractGradingScaleBreakpoints`, `_ExtractKeyVersions`, `_ExtractItemStandards` and `_ExtractMiscInfo`. Each returns an error string, or null when the sheet is fine. What I want is one public entry point that takes both profile paths, the `AssignmentDetail` to fill, the row index and the `ScoreDataRecord`. It should return the first error or null. An empty path means that profile isn't supplied. If both are empty, Excel shouldn't be started at all.

Both profiles are handled the same way, so I'll put that work in a small helper. It opens the workbook, runs `_BasicProfileValidation` on its sheets and then a per-profile reader passed in as a function over `Sheets`. It closes the workbook unsaved in a `finally`. Chaining the readers with `??` gives first-error-wins without a ladder of if statements, and the test profile is only read when the class profile came back clean. Around both reads sit `RecordExistingProcesses` and `Quit` plus `KillNewExcelInstances` in a `finally`. That way a throw part-way through still leaves no stray Excel behind. Only instances started during this call get killed, not ones the user already had open.

After reading, whether or not anything was read, I'll add "AssessmentName", "Test Name", "Teacher", "Class" and "Period" to `MiscInfoMap` with an empty value. A key is added only when it's missing, so a value taken from the profile is never overwritten. The report side probably indexes `MiscInfoMap["AssessmentName"]` directly when naming the report folder, so a missing test profile would otherwise turn into a `KeyNotFoundException` there. Which other callers depend on these keys still needs a look.

The second problem is in the table readers. `lastStudentRow`, `lastItemStandardRow`, `lastStandardRow` and `lastBreakpointRow` all start at 0 and are only updated inside the loop over `ListRows`. When the user leaves a table empty, the loop never runs and the value stays 0. That isn't a row on the sheet at all. Whatever uses it afterwards, probably a check for entries typed below the table or a row number in an error message, then works from a meaningless place. Starting each at the table's `HeaderRowRange.Row` gives the true last row of an empty table. A table with rows still ends on its last data row, so the non-empty case shouldn't change.

Edge cases to keep straight:
- A validation failure must still close the workbook; the helper's `finally` covers that.
- A class-profile error means the test profile is never opened.
- Both paths empty returns null with only the blank keys filled in.
- A key already read from the misc sheet keeps its value.

The entry point is static and Excel is created through `CreateObject`, so callers need no other change beyond calling it. The tests should fill in real profile workbooks saved from the embedded resources. They should cover:
- a clean read of both profiles, with students, standards, grades, key versions, item standards and misc values landing in `AssignmentDetail`;
- the first error reported when one profile is spoiled, with the class profile's error taking precedence;
- an empty table handled without a bogus row;
- the five misc keys present, and blank, when only the class profile is given or neither is.